Several page test classes, including the experiences, sounds, outings and businesses tests, each carry their own private copies of the same helpers. These find a card by its heading, read its list items, pick from the overlay, and remove or delete an item. The copies have drifted apart in argument order, in which headings they match and in whether they wait, and some classes borrow helpers from the teams tests through a static import. The ten-second timeout is repeated everywhere. Some tests also start typing or clicking before the page has finished loading, which makes them flaky. I want one consistent set of helpers and tests that wait for the page before interacting.

Each test class now defines its own helpers. The experiences tests have ListCardOf, which finds the first `.cardListBase` whose h3 matches a heading. They have Items, which trims the text of each `.cardListItem`, and Pick(page, header, name), which clicks the card's `.ti-plus` and then uses On to wait for the matching overlay item. They also have Remove, which types the name into the overlay's `input.lineInput`, blurs it and presses L.Remove. The sounds tests copy ListCardOf, Items and Pick. Outings has its own ListCardOf and a header-less Pick that waits through WaitForAssertion. Businesses calls its version CardOf and matches "h3, h1". On top of that, experiences and sounds pull On and Press from TeamsTests by a static using, so one test class depends on another.

I'll move all of this onto the PageTest base class so every page test shares one definition. I'll name the card finder CardOf, because the businesses variant already uses that name and the broader "h3, h1" match. The experiences and sounds cards all use h3, so they still match. Pick becomes Pick(page, name, header). The name comes first so the header can probably be optional: with a header it clicks that card's plus button first, and without one it only picks from an overlay that is already open, as the outings and businesses calls do. In both cases it waits for the overlay item before clicking. The delete flow is always the same: press the delete button, then confirm by typing the name. So I'll fold it into Delete(page, buttonText, name), and the garbage-then-permanent test calls it twice, once with L.Delete and once with L.DeletePermanently. Once On and Press live on the base class, the `using static SolbeVan.Tests.TeamsTests` lines can go.

Most WaitForAssertion calls repeat TimeSpan.FromSeconds(10). I'll replace that with a shared Wait value so the timeout is set in one place and means the same thing in every class.

The flakiness comes from interaction that starts as soon as the first rendered content appears. The list tests wait until the card titles show and then type into `input.lineInput` right away. The quick-play test waits for the city items and then toggles a checkbox. The page probably still has loading work in flight at that point, and a re-render can throw away the input or overwrite the state. So I'll add WaitUntilLoaded on the base class and call it before the first input, change or click after a render: in the experiences list and quick-play tests, and in the sounds list, sounds view, outings list, outings view and businesses list tests. I'll need to look at what "loaded" can reliably mean in the stub setup. Probably the page's own loading state settling is enough, not a timing guess.

In the experience edit test, the team `select` change no longer goes through On, because it comes after several Pick calls that each already waited on the rendered page. I still need to confirm the select is present by then. If it can arrive later, the helper or a wait belongs there. The other files that used their own helpers also need updating; any test class not yet visited that defines a clashing CardOf, Items or Pick would hide or conflict with the base members.

No product behaviour changes, so the point is that the existing tests keep their assertions while running against the shared helpers. The tests should still pin down the same things: the list sort and search, the view contents including the starred city and the team, the full edit-and-save round trip, quick-play hiding the anchor cards, and delete first marking the experience as garbage and then removing it permanently. They should also pass repeatedly without the interaction racing the page load.